The sheet-data repository always fetches spreadsheet data from the Google Docs host, which is fixed in code. There should be a way to point it at another server, such as a local stub during tests or demos, by setting VALROREN_SHEETS_URL. The API and auth URLs should already be overridable the same way. With the variable unset, behaviour must stay exactly as today.

Right now the request URL is built from a hard-coded Google Docs base. The spreadsheet id, the gviz/tq path, the sheet gid and an optional encoded "select" column query are appended to that base, and the result goes to GetJson. Because the base is fixed, nothing in this repository can be redirected without a code edit. The app's data service is being given environment overrides, VALROREN_API_URL and VALROREN_AUTH_URL, so I'll follow that same pattern. I'll read VALROREN_SHEETS_URL at the point the URL is built and fall back to the current base when it is null. That keeps production unchanged and needs no new configuration plumbing.

There are two edge cases. An empty string is not null, so it would produce a bare path. A trailing slash on the override would give a double slash. I'll document that the value is a scheme-and-host base with no trailing slash. The DEBUG log call in GetItems also has to use LogType.Info instead of Information, and I still need to check that the enum agrees. A test should show that the URL is unchanged when the variable is unset and that requests go to the override when it is set.